Creating an instance of AlarmsFacade before any of its static methods has run throws a NullReferenceException. The constructor touches the shared static command field while that field is still unset. The static query methods also write to that same shared field on every call, so concurrent requests can step on each other's command. Constructing the facade should never fail, and each alarm query should run with its own command, unaffected by other callers.

At present the constructor sets `objCMD.CommandType` on the static `objCMD` field. That field is only assigned inside the static methods: `ExecuteDataset`, the unclosed-alarm lookup and the close-alarm call. So `new AlarmsFacade()` crashes whenever no static method has run first. Each static method also assigns the shared field, adds parameters to it and then executes it. Under concurrent callers (probably web requests) one thread can overwrite the command another thread is still filling with parameters or executing.

My fix is for each static method to declare its own local `DbCommand objCMD` from `objDB.GetStoredProcCommand`. The local name shadows the static field, so the rest of each method body keeps working without edits, and no call shares state any more. I'm keeping the public static field, because other code may reference it and removing it is a bigger API change. In the constructor I'll guard the assignment with a null check instead of deleting it. Its effect is meaningless either way, since `GetStoredProcCommand` already yields a stored-procedure command, but the guard keeps any external setter's behaviour intact. I'll also update the field's doc comment so it no longer claims the methods replace it. `sqlReader` is also shared static state and still needs a separate look.

A test should construct `AlarmsFacade` first and expect no exception. It should also run the static queries in parallel with different user IDs and check that each result matches its own parameters.